The client's source files carry stale using directives: some name namespaces the files don't use, possibly ones that no longer exist, and some import `UI.Widgets` as a namespace when it is a type. This clutters every file and probably causes build errors or warnings. The goal is clean imports and a clean build.

In `RaidSession`, the imports include `Brarato.Core.Model` and `Brarato.Game.Client.Core`, and nothing in the file appears to need either. The call that warms the hull-skin shaders is written as `Space.HullSkinView.WarmShaders(this)`, even though `Brarato.Game.Client.Space` is already imported. The partial qualification is redundant. It could also be fragile if anything else named `Space` is in scope. I'll drop the two unused directives and call `HullSkinView.WarmShaders(this)` directly. The comment, and the order relative to `SpaceEnvironment.Build`, stay as they are.

The same cleanup runs across the client. Many files import `Brarato.Game.Client.UI.Widgets` as if it were a namespace. Their members are probably used unqualified, which suggests `Widgets` is a static class, so those imports become `using static`. Other dead namespace imports just get deleted. I can't verify each removal by reading alone, so the real check is a full build of every project, tests included, with no new errors or warnings. A quick raid start should also confirm that shader warming still runs before the environment is built.